The menu and HUD UI code has collected clutter that makes it harder to read and maintain. Colors are spelled out as component arithmetic where a named color would say the same thing. Numeric expressions carry redundant casts. Some parameter and local names mislead, such as a dictionary of label/value pairs called "lists" or a misspelled style name. A few GUIStyles are built and never used. Tidy this up so intent is obvious, with no visible change to what players see.

In DisplayListPair, the left style's text color is built as 255/255 on every channel, and the right style's as 0, 255/255, 255/255. Those are exactly white and cyan, so I'll use Color.white and Color.cyan. The StatsMenuController header and the UIController right-text style get the same treatment. The parameter named lists is really a dictionary of key/value strings drawn as label pairs, so I'm renaming it to pairs and the loop variable to pair. That only touches the body, and positional callers are unaffected. Any caller that passes the argument by name would need updating, and I still need to check for those. In the cloud scaling, the (float) casts on image width and height are redundant because cloudsSize already forces float arithmetic. In Screen.height / Screen.width, keeping the cast on the numerator is enough to avoid integer division, so the cast on Screen.width can go. I keep the one that matters.

Elsewhere in UIController I'm deleting styles that are built but never passed to a GUI call: textStyle, BestStyle, headerStyle in the pause path, and text1. The doc comment still mentions text1's white active color, so that sentence has to go. The comment that points at "line 480" is already stale, so I'm rewording it to "the next line". I'm also renaming rigthTextStyle. None of this should change rendering. A test could compare rendered colors and cloud scale before and after, especially on a portrait aspect ratio to confirm the division stays float.